During an upload, the batch progress counter starts at 1 instead of 0, so it already shows one finished batch before any batch has been sent. When no record qualifies, the upload just ends silently. Progress should start from zero finished batches, and the user should be told there is no data.

Today the upload splits _uploadRecords into batches of AppConfig.Instance.BatchUploadCount and builds _currentUploadProcess with Current = 1 and Total = splitRecords.Count. The comment says Current is raised after each finished batch. So Current overstates progress by one from the start, and it probably runs past Total once the last batch finishes. With zero qualifying records, Total is 0 while Current is 1, and the user sees no message at all. I'll start Current at 0 so it counts finished batches, which matches the comment.

For the empty case, the completion callback already calls CloseWaitLoading. I'll set Tip to StringId.NoData there when splitRecords is empty, after the loading view closes, because nothing else is shown in that case. Whatever displays or compares Current against Total still needs a look, in case it assumed a 1-based start. A test should check that progress starts at 0 of N and that an empty record set sets the NoData tip.